BSSerializer is split across several partial-class files, and the AckLeave file cannot build alongside the others. Each file declares its own private protocol-code range table and lookup helper under the same names, so the compiler sees duplicate members. The serializer should build as one class again, and each message's encoding and range checks should behave exactly as before.

In this file the AckLeave writer leaves out field 1 when the code is 37101. For any other code it writes the field header, then asks IsKnownProtocolCode whether the value falls inside one of the inclusive low/high pairs in ProtocolCodeRanges. A code in range is written as an Int32, and any other code throws through ThrowEnumException. That logic is fine. The problem is that the AckTime, ReqLeave, AckResourceTest and AckSetDateOffset files declare private static members with the same names on the same partial BSSerializer. Once they merge into one class, the members collide.

One fix is to hoist a single shared table, since the code suggests the lists are alike. But merging them means checking that every file's table matches entry for entry, and it ties messages together that may later need different lists. Giving each file its own names (here AckLeaveCodeRanges and IsKnownAckLeaveCode) keeps each file self-contained and leaves the table contents and checks as they are. I also need to update the one call site in the writer. The other files need the same renaming. One of them is probably still declared non-partial, and another still names its types under MELVANIA rather than BS; both need a look. Tests should confirm the whole serializer builds. For AckLeave, they should check that 37101 is omitted from the output, that a code inside a range is written, and that a code outside every range still throws.